In the point-route marker logic, the local flag that triggers a split when one-sided and both-sided collection points meet is named as if it counted too many collection points. Please give it a name that says what it actually checks, so readers aren't misled.

The loop computes two reasons to close the current connection and start a new one. The first is distanceTooBig, true when the distance over the slice starting at lastBegin reaches minimumConnectionLength. The second is tooManyCollectionPoints, but it is assigned the negation of HaveSameSideType(sequence[lastBegin], sequence[i]). Nothing in it counts points. The comment above already says a split happens when the side type switches between one-sided and both-sided, so the name contradicts both the comment and the expression. Someone reading the if statement would expect a count limit that does not exist.

I am renaming the local to sideTypeChanged and using it in the condition. The name mirrors distanceTooBig and matches the comment. The variable is local, so no other code needs to change. Behaviour stays the same: the same expression feeds the same condition, which still sets insertEnd and insertStartStop. The existing tests should pass unchanged. No new test is needed beyond the existing coverage of side-type splits.